The thumbnail format dropdown sometimes opens on the wrong entry when the configured extension differs from the listed item only in letter case. Also, when the configured Flash version is out of range, the dropdown shows one version while the setting still holds the other. Both should agree.

When the form loads, the thumbnail format combo is matched to IxteNorConverter.ThumbParams.Extension with a plain string.Compare. That call is case-sensitive, so a stored extension like "JPG" never matches a "jpg" item, and the combo keeps whatever index it had. Extensions are really case-insensitive, so I'll pass true for ignoreCase rather than lowercasing both strings, which keeps the loop unchanged. Whether every stored value is normalised elsewhere probably still needs a look, but this comparison should not rely on it.

For the Flash version combo, num2 stays at its starting value when Settings.SwfVersion lies outside the range, so the first item is selected. The setting, however, keeps the out-of-range number, so the UI and the saved value disagree. After setting SelectedIndex I'll write back minSwfVersion + num2 to Settings.SwfVersion, because items run from minSwfVersion upward, and update the comment to match. A test should pin down that a mixed-case extension selects the right item, and that an out-of-range version leaves both the combo and the setting on the minimum.